Labels placed in the optimizer's value list do nothing. Hovering doesn't highlight them, and clicking doesn't pick a value, so the main window can't report a choice. Each label in the list should highlight on hover, restore its colour on leave, and select its value on click.

The form already has Label_MouseEnter, which sets the sender's BackColor to (255, 76, 76, 76). It probably also has Label_MouseLeave and Label_Click companions, and a public ValueLabel field. Nothing connects these handlers to the labels, though, so hovering or clicking a label in Panel2 has no effect. The labels are added at runtime by whoever fills the list, such as the main window's ValuesButton handler, so Handles clauses can't bind them. I'll hook the handlers when the form loads. At that point I'll walk the Label controls in Panel2 and add MouseEnter, MouseLeave and Click handlers to each.

Caller code adds its labels before ShowDialog or Show, so they are already present when Load runs. Labels added after the form shows would be missed, which I'll accept for now. Tests should check three things. Clicking the third label reports "Value: Value 3" on the main window. Hovering colours a label, leaving restores the form's BackColor, and ValueLabel stays Nothing. Scrolling still moves Panel2 correctly.